The customers list has two monthly reports: dormant customers (no purchase this month) and active customers (with what they bought). Nothing in the test suite exercises them end to end. A regression could list a buyer as dormant, leave a non-buyer out of it, show the wrong sale amount, or break the print preview altogether, and no one would notice until a shop complained. I want an automated test that drives both reports through the customers list, into their print-preview forms on the shop printer, and checks that each customer lands in the right report with the right amount.

The test class already has helpers for this kind of UI-level test. Previewed captures the data tables a print preview renders. Answer intercepts a form when it is shown modally and runs a callback on it. Call invokes a private handler, Click presses a named button, and Customer and ListAt create a customer and open the list positioned on one. The list's RakedCustomer_Click and NoRakedCustomer_Click open RakedCustomerForm and NoRakedCustomerForm. Pressing uiButton1 on either one probably opens its advanced print form. On the print form, button1 previews to whatever printer name is typed into textBox_PinterName. Both print forms share that step, so I factor it into a small Preview helper that sets the printer to "PDF", which the comment describes as a CUPS PDF queue, and returns the previewed tables.

For data, I create two uniquely named customers. One of them gets an invoice inserted directly with type 'F', today's date and a TotalPrice of 380000, so it falls in the current month whatever day the test runs. Going through the sales UI would add a lot of unrelated surface, so a raw INSERT is the better choice. The no-raked form needs an invoice type picked, so I set comboBox_InvoiceType to index 0. I assume that entry matches sales invoices, which still needs a check against the form. The Answer callbacks have to be registered before each Call, because the forms open modally. Nesting the print-form Answer inside the dialog's Answer handles the second modal layer.

The assertions need to pin down both directions. The dormant report lists the idle customer by FullName and does not list the buyer. The active report has exactly one row for the buyer, with TotalPrice of 380000, and no row for the idle customer. Using Single on the buyer's row also catches duplicated rows. Rows are gathered across all previewed tables, because the preview may split output into several tables.